Testing a school's own mail server can fail for its send-from addresses. The tests start in the background and run on after the request that started them has answered. By then the session that names the school's database may be gone, so later address tests cannot find the right database and never record a result. Every test should record its result against the school's database, however long the request lasts.

TestConnection starts a server test and one test per send-from address with Task.Run and does not await them. Each task opens TDSContext.SingleDatabaseContext with SessionAccess.GetClaim("Database"). That call sits inside the lambda, so the claim is read only when the task actually runs on the thread pool. The address tests are staggered, and by the time they run the request has probably answered and its claims are gone. They then get no database name or a wrong one, and the school's address is never marked as tested. The fix is to read the claim once, at the top of TestConnection, while the request still holds it, and let every lambda capture that string. I could instead call GetClaim just before each Task.Run, but one read gives every test the same value and keeps the intent plain. Other Task.Run callers that read claims late probably have the same flaw and still need a look.

A test should reproduce the timing. It clears the session's database claim once the server's own test mail arrives, before the address test starts. It then waits for the send-from address to show a Tested value in the school's database and checks that it is true. After that it checks that a queued message goes out through that server from the school's address.